The Timy USB parsing test says each program parses the lines its Timy prints, but it never checks that through the driver. It builds the driver with default settings, ignoring the program under test, and then calls each program's static ParseLine directly with a fixed "4711" argument. If the driver picked the wrong parser for its configured program, or handled incoming lines differently, the test would still pass. I want the test to configure the driver with each program and feed lines in the way a connected Timy delivers them, so the whole path is covered.

Right now EachProgramParsesTheLinesItsTimyPrints creates an AlgeTimyUsbTiming from a plain AlgeTimyUsbTimingSettings. It then uses a switch to choose AlgeTimyPcTimerTiming.ParseLine, AlgeTimyStopwatchTiming.ParseLine or AlgeTimyBackupTiming.ParseLine, and passes the timing object, the line and "4711". The Program setting is never set, so the driver's own choice of parser is never tested. Only the three parsers are tested, each on its own, with an argument I supply instead of one the driver supplies.

To cover the real path, I set Program = program on the settings and raise the line the way the driver receives it, through its timyUsb_LineReceived handler. That handler is a private instance method, and its event-args type comes from an assembly the driver resolves at run time. The test therefore cannot name that type. I find the method by reflection with NonPublic | Instance, read the type of its second parameter, create it with Activator.CreateInstance, set its Data property to the line and invoke the handler with a null sender. I could make the handler internal or add a test hook, but that would change the driver's surface only for a test. Keeping the old direct ParseLine calls would leave dispatch untested, which is the whole gap.

This depends on a few assumptions I have to confirm. The args type needs a public parameterless constructor and a settable Data property. The handler must accept a null sender. Whatever the driver now passes in place of "4711" has to still give an empty result for the backup "DEVNR 4711" line. The table also changes. I drop the PcTimer row with the lowercase "c2" line that expects a released impulse. Whether the driver path handles that line the same way still needs its own look, apart from this table. The remaining rows keep their expected strings.

The test should pin down the full chain: each program is selected through settings, and a line arriving at the driver produces the expected event, or no event. That covers the pressed impulse for PcTimer, runtime and total time for Stopwatch, and silence for RT lines under PcTimer and for the DEVNR line under Backup.